The audio settings return callback has misleading parameter names. The argument called `newValue` is actually the existing entry in the collection, and the one called `oldValue` is the edited model that replaces it and whose unit is applied and saved. This makes the unit-propagation logic easy to misread. The names should describe each argument's real role, with no change in behaviour.

Right now `context_ReturnCallBack` finds the collection entry equal to its first parameter, `newValue`, and puts the second parameter, `oldValue`, in its place. It then sets every entry's `SelectedUnit` to `oldValue.SelectedUnit` and stores that unit in `Settings.Default.UnitsDimenssion`, all on the dispatcher. So the "old" value is the one that wins, and the "new" value is the one being thrown out. That is backwards, and the comment above the code has to explain the inversion. I want to rename the parameters to `originalModel` and `editedModel` and reword the comment to match. The statements themselves stay the same.

I could keep the names and swap the parameter order instead, but that would change the meaning of every place that raises the callback. I would have to find and flip the invoker, and I could easily get the argument order wrong. A rename leaves positional binding alone, so callers are unaffected. The delegate type this handler is wired to probably still declares its own parameter names, and those may still read `newValue`/`oldValue`. That needs a look so the contract and the handler agree. Existing edge cases stay as they are: if `originalModel` is not in the collection, `IndexOf` gives -1 and the indexer throws, just as today. A test should check that after the callback, the edited model sits where the original was, every entry carries the edited unit, and the setting holds that unit.